The save and load code in SaveLoad closes each FileStream by hand even though the stream is already declared with a using statement. The extra Close calls are noise and make the disposal pattern look inconsistent. The file handling should rely on a single, clear cleanup path.

Every stream in the save path is declared with a using declaration, as in `using FileStream file = File.Create(path)`, and then `file.Close()` is called explicitly. The same happens in both the puzzle and player branches and in the two load methods. The using declaration already disposes the stream when the enclosing scope ends. So the manual Close is redundant, and disposing an already-closed stream is harmless. Worse, in the load methods Close is skipped on the early `return false` after a caught deserialization failure. That makes it look as if only the success path closes the file, when really the using declaration handles both.

I'll drop every explicit Close and let the using declarations do the cleanup. I am not converting to block-form using: the declarations already scope correctly to each branch. Behaviour should stay the same. A test should check that after a save, and after a load of a corrupt file, the file can be reopened for truncation without a sharing violation.